Several newer audit actions, including EnableAutoFirmwareUpdate and DisableAutoFirmwareUpdate, have no entry in the actions table of an existing CFR database. When one of them is logged, the audit trail cannot list it properly beside the older actions. The Administrator group also lacks the newer save-project privilege, SaveProjectAutoDiscard. Existing databases should be upgraded in place, with no reinstall and no lost data, so that every action appears in the audit trail under its name and the administrator holds the new privilege. Other groups should only get it when someone grants it to them.

The database-management code already upgrades older databases step by step. Each step keys on the stored VersionDate, runs its ODBC commands against DataBaseConnection, and then moves the date forward. The last step leaves databases at 2011-09-01. Five actions in DataBaseActions come after Run All: AllSampleStorageReset, DeviceIdenficationWasRead, EnableAutoFirmwareUpdate, DisableAutoFirmwareUpdate and SensorsViewClickedResetSelectedValueOn_AllinOnechart. None of them has a matching ActionsTable row, so the audit view probably has no name to show when one of them is logged. The Administrator group's Privileges string also has no position set for SaveProjectAutoDiscard.

I'll add one more step, run only when VersionDate is 2011-09-01. Each inserted row takes its ActionIndex from the enum member's numeric value, because that is the key AddActionToDataBase writes. Numbering the rows in sequence could drift from the enum. The ActionName is the member name. The rows get type indexes 2, 2, 3, 3 and 2 in that order. I'll use parameterised commands here instead of the string-built commands the older steps use.

Privileges is a string of characters indexed by privilege code. An older database may hold a string too short to reach SaveProjectAutoDiscard, which is probably code 167 given the tree comment. So I read group 1's Privileges, pad it with '0' up to that index plus one, set that character to '1', and write it back. Padding with '0' keeps every other right of the group unchanged. I close the reader before running the update on the same connection. Only the Administrator group gets the privilege here. The group properties form needs a checkbox node under data acquisition that uses the enum value as its code, so other groups can be granted it there, and the tree comment's code range needs updating to match. After both parts, I set VersionDate to 2011-09-02 and store it in VersionInfo in the same "yyyy/MM/dd HH:mm:ss" form.

Tests should log EnableAutoFirmwareUpdate among alarm entries. The audit list should then show "EnableAutoFirmwareUpdate" in order, and the number of shown rows should still equal the number of entries. A test should also confirm that, after a fresh database is set up and upgraded, the Administrator has SaveProjectAutoDiscard.